In the Level5 roller-skating competition, pressing the new-animation button repeatedly should fill the cell grid to exactly three cells and keep it at three, however often it is pressed. Today only "no more than three" is checked, so a grid that under-fills or loses cells goes unnoticed.

GridHoldsAtMostThreeCells runs the engine for 4 ticks, sends NewAnimationButton to viewController six times, and asserts only that Grid.childCount is at most three. That bound passes for an empty grid, or one that clears or replaces cells wrongly when a new one is requested while full. The real rule is stronger: the grid fills up to three and then holds there. The handler behind NewAnimationButton probably needs a look, and maybe a fix, so that a full grid neither drops below three nor grows past it. I'll do that alongside the test.

In the test I'm replacing the loose bound with an exact count of three after the first six presses. Then I send six more presses to a grid that is already full and check it is still exactly three. That second batch is the edge case most likely to break a naive add-then-trim. I'm keeping the final check after Engine.Run(20) at "at most three", because what running animations do to the cell count over time isn't part of this rule. I'm also dropping the issue reference from the file header comment.